The rich-text control's underline helper is misspelled as "ToogleUnderline". Its Ctrl+D handler also uses a throwaway variable name, "x", for the current time. Both make the code harder to read and search. I want clear, correctly spelled names, with no change to how the control behaves.

In this control's key handling, Ctrl+U calls a private method named ToogleUnderline. Ctrl+D builds a date and time string from DateTime.Now, held in a local called x, and writes it into SelectedText. Nothing is broken. The spelling is simply a typo, and x tells a reader nothing. I am doing the same kind of cleanup in the database restore code, the name-collision helper and the heartbeat toggle. There, one-letter locals like n, d and l become names that say what they hold.

I will rename the method to ToggleUnderline at its declaration and at the Ctrl+U call. The local becomes now. The method is private, so I expect no callers outside this class, though a quick search for the old spelling is worth doing. The formatting of the inserted text stays exactly as it is. A test would only need to confirm that Ctrl+U still toggles underline on the selection and that Ctrl+D still inserts the short date and time.